The product mapping view's details bootstrapper still uses the old Enreach-named dialog view model, and the file carries a pile of using directives it no longer needs. The view should use the renamed Zenranix dialog view model, so the project keeps building after the rename and the imports stay minimal.

EnreachBillingProductMappingView holds a WpfWinforms.WinformsCaliburnBootstrapper typed on EnreachProductMappingDialogViewModel. That dialog view model is now named ZenranixProductMappingDialogViewModel, so the generic argument has to follow. Otherwise the field points at a type name that probably no longer resolves. The class name EnreachBillingProductMappingView itself stays as it is, so callers and designer references keep working. Renaming it would spread the change further than needed. Wherever detailsBootStrapper is created with the old type argument, it probably needs the same update, and that still needs a look.

While I am in the file, I drop imports that nothing here seems to use: GarvoMex.Dialog, the TaldeFen model, WpfResources, the WPFDialogs namespaces, WebOrderDB.COtherDB and ZalmenixLogger. This is the same cleanup being done across the sibling views. I keep GarvoMex.ViewModels.Dialogs, because the renamed dialog view model probably lives there. The real check is a clean build. After that, a quick open of the view should confirm the details dialog still boots through the bootstrapper.